Many private methods on the main form have numeric suffixes, as in PositionTheFormControls_2, ProcessAnIconClick_2, DisplayTheTiles_3 and DrawTheCellBorder_4. The suffixes say nothing about what a method does. They make call sites harder to read and make searching by name awkward. Comments that mention these methods also carry the suffixes. I want every method to go by its plain descriptive name, with all callers and comment references matching, across every file that makes up the form. Behaviour must not change at all: the same methods, parameters, overloads and call order.

The main form is a partial class spread over several files. In this file, PositionTheFormControls_2, ProcessAnIconClick_2, RemoveGapsInLayers_2, SetThePinnedFlags_2, SetTheTuckedFlags_2, SpinATile_2, StopTheEasterEggAnimation_2, the two TheSelectedAreaHasBeenModified_2 overloads, TuckTheCorners_2, ChangeTheCellSize_3 and CheckTheTilesetsMenuItem_3 are all declared with numeric endings. Their bodies call other suffixed methods: InitializeTheDirectDrawValues_4, DisplayTheTiles_3, DrawTheCellBorder_4, ToggleTheLayerInspector_3, DrawTheToolboxIcons_3, UpdateTheTitleBar_3, DrawTheSelectionBorder_3, CopyABitmapToSelectionPanel_1, FindTheFirstUsedLayer_4, DrawATileOntoTheHiddenBitmap_4, ChangeTheToolboxIcon_4, DrawTheLayers_3 and RemoveTheSelectionBorder_4. The numbers carry no meaning a reader can use, so the plain names are enough to say what each method does.

I am renaming rather than, say, regrouping methods or adding wrappers with clean names. A wrapper would leave two names for every method, and the goal is a single clear name. Renaming keeps every signature, default parameter and body exactly as it is, so the risk is limited to spelling errors in the new names.

The main thing to check is collisions. Because the class is partial, a suffix-free name could already exist in another file, for example an event handler or a helper. If one does, the compiler reports a duplicate member, or worse, a call binds to a different overload. TheSelectedAreaHasBeenModified has two overloads, (SelectionBorder) and (SelectionBorder, bool). Both lose the suffix together, and the one-argument version still forwards with false. UpdateTheTitleBar is called both with no arguments and with two integers, so it has overloads too, and all of them need renaming at once. DisplayTheTiles is called with six arguments here and with seven in the cypher-string path, so every declaration of it must be renamed consistently. If any name in a group is missed, the build breaks straight away, and that failure is the check I want.

Several other parts of the class have to change with this one. The menu-handling file calls ChangeTheCanvasSize_2, ChangeTheCellSize_3, CreateANewCanvas_3 and DisplayTheTiles_3. The drawing file declares DisplayTheCypherString_4, DrawALayerIcon_4, DrawAnEmptyGrid_4 and DrawATileOntoTheHiddenBitmap_4, and calls SetThePinnedFlags_2 and SetTheTuckedFlags_2. The selection file declares FillTheSelectedArea_1 and GetTheCellDimensionsOfTheSelectionBorder_1, and calls PushTheLayersDown_3. Comments that name methods need updating as well. One comment says the pinned flags matter because DrawATileOntoTheHiddenBitmap filters layers by IsPinned, and another says the grid-line spacing matches DrawTheCellBorder. A stale suffix in a comment would mislead readers.

Anything that refers to a method by string probably still needs a look. The designer-generated event wiring and any reflection could name these methods, and the compiler will not catch those. The methods here look like internal helpers rather than event handlers, but I will search the whole project for each old name, including in string literals, before I call the rename done.

For testing, the build itself proves that every call site was updated. Beyond that, a quick manual check should confirm behaviour is unchanged. Switch cell size and canvas size from the View menu. Toggle the layer inspector from its icon. Spin a tile on the canvas and spin only the toolbox icon. Modify a selection with the red border shown and hidden, and confirm the title bar and modified flag update only when the border is shown. Load a drawing with pinned and tucked entries, and confirm the tucked corners still draw the right quadrants.